The layout's builder methods make some common controls awkward to place. Track bars, tab panels and width/height pickers for an image have no builder at all, so forms have to make and position them by hand. Simple cases also need every argument spelled out: a combo box with no length limit, an "or" checked-list panel on its own line. A check box that should stretch with its panel needs a separate anchoring step. We want builders and shorter calls for these, so that forms can be laid out the same way as the other controls and stay readable.

The layout class already builds most controls through Create* methods. Each one verifies readiness, makes the control with the context, and places it with PlaceControl, optionally followed by NewLine. There is no such method for ExtDesk_TrackBar, ExtDesk_TabPanel or ExtDesk_WidthHeightSelector, so forms that need them would have to repeat this sequence themselves. Several existing methods also lack the short forms callers actually want. CreateComboBox only takes a max length. CreateCheckedListPanel_Or always wants flgNewL. CreateCheckBox has no way to anchor on all sides.

The new builders follow the existing pattern closely. CreateTrackBar calls VerifyReady("trackbar"). When strLabel is not null, it creates a label through ExtCore_String.AppendColonIfNecessary and associates it with the track bar. It then sets Minimum and Maximum, turns AutoSize off so the given height is honoured, places the control at the given size, and moves to a new line only if flgNewL is set. CreateWidthHeightSelector copies the layout's intLabelWidth and the label text and original dimensions onto the selector. It calls Prepare before PlaceControl, because the selector's size probably depends on those values, and it always ends the line. CreateTabPanel only verifies readiness, places the panel at the given size and returns it. The caller prepares it and creates its pages. I deliberately add no NewLine there, since the caller owns what follows.

For the short forms I delegate rather than duplicate. CreateComboBox(strLabel, intWidth) passes 0 as the max length. I still need to check that 0 means "no limit" in the three-argument version. CreateCheckedListPanel_Or without flgNewL passes true, matching the convention that a panel sits on its own line. The check box overload takes optional flgChecked, flgNewL and anchorall and calls the four-argument version. It then calls AnchorAllSides when asked, the same shape as the rich text box overload being added alongside it.

The check box overload is where overload resolution matters. Its inner call passes four arguments. The existing four-parameter CreateCheckBox has no optional parameters, so C# prefers it over the new method, and there is no recursion. A four-argument call from elsewhere likewise keeps its current meaning. Two- or three-argument calls are less clear. If other CreateCheckBox overloads with those shapes already exist, they win and the defaults here never apply. Otherwise such calls now bind to the new method. I probably need to look at the other overloads above this one to be sure no existing call changes target or becomes ambiguous. The defaults themselves need care too: flgNewL defaults to true and flgChecked to false.

Beyond this file, the image helpers get matching short overloads. The household and address cards gain voter tabs built from data grid units. Those don't depend on the new builders directly, but they come from the same drive to simplify form code. Any form that hand-builds a track bar or tab panel could later move onto these builders, but that isn't required now.

Tests should cover a few things. A check box created with anchorall true is anchored on all sides, and with false it is not. A four-argument CreateCheckBox call still builds an unanchored box. CreateTrackBar with a null label creates no label, and with a label it associates one. Its Minimum and Maximum match the arguments, and its size matches the requested height because AutoSize is off. CreateWidthHeightSelector ends the line, while CreateTabPanel does not. The short combo box and checked-list panel calls should produce the same controls as their longer equivalents with 0 and true.